In the relation classes under torneTec.EIF.Datahandler.Dalmerex.ACM.Relations, several local variables have meaningless names such as t2, t3, static_, bCIOOD and dataeleme. This makes the filtering, deletion and memory-copy logic hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In Children, t2 is a cached flag saying whether t has an occurrence, reached through relSWModuleToOccurrence, whose datName matches regexp. t3 is the out parameter of FindNodes.FindOne and is otherwise never used. The method returns t itself when the flag is true and an empty sequence otherwise. I rename them to hasNamedOccurrence and namedOccurrence. I keep the out variable rather than discarding it, so the FindOne call stays exactly the same. The cache lookup, the Add on a miss and the return expression all stay as they are, apart from the names.

The same kind of cleanup belongs in the sibling relations. static_ becomes origCfgEnt, bCIOOD, firstOccurrenceData and bac become occurrenceParents, swModule and otherParents, and dataeleme becomes swModule. Every new name has to be in scope wherever the old one was used, for example the iRelMemory.Add call. Since behaviour does not change, the existing tests should keep passing. A useful check is that Children returns [t] for a module with a matching occurrence and an empty sequence otherwise, including on a cache hit.